DIAL_Init in the autoDial wrapper checks connection, username and password lengths in characters. Non-ASCII text can pass that check and still be longer than LEN bytes once encoded for the native library. Strings like that should be rejected with 1 before they reach native code.

Right now DIAL_Init returns 1 when the slot is outside 1–7 or when connection.Length, username.Length or password.Length exceeds LEN. Length counts UTF-16 characters. The native DLL probably gets these strings marshalled as ANSI bytes into buffers sized by LEN. An accented character such as 'é' may take more than one byte in the system code page, so a string can pass the character check and still overflow what the native side expects. I'll measure each string with System.Text.Encoding.Default.GetByteCount and compare that to LEN. Using Encoding.Default is a guess that it matches how the P/Invoke marshals ANSI strings. I should check the DllImport for DIAL_Init to confirm its CharSet. Whether LEN leaves room for a terminator is a separate question that I'm not touching here. The doc comment has to say "bytes" instead of "characters".

For the test, I'm adding a case that passes 65 'é' characters as the connection and expects 1. How many bytes that string takes depends on the system code page. The existing too-long cases for each argument stay as they are.